Some of the generated protobuf serializer methods in ZenvaZaSerializer name their parameters with single letters. The enum helpers call theirs `x`, and some message methods use `a` and `b`. This makes the hand-reviewed Read and Write code for Command.UIEventPanelPb, Command.UpdateType and related types harder to follow. Give these parameters descriptive names, consistent across the serializer, with no change to wire format or behaviour.

Right now the enum helpers take their input as `x`. That covers Read for UIEventPanelPb and UpdateType, and Write for UpdateType. Write for UpdateType writes field header 1 as a varint before switching on `x`. It maps CREATE to 1 and DELETE to 2, and anything else goes to ThrowEnumException with `x`. The name says nothing about the argument, and it sits next to message methods that use other schemes. I am renaming the enum helpers' parameter to `value`, since it is a single enum value and not a message object. The message Read and Write methods elsewhere settle on `obj`, with `writer` replacing `b`. I keep the reader and writer names `source` and `dest` in this file as they are, which keeps the edit small.

This is a pure rename. Every use inside the bodies has to follow: the switch expression and the argument to ThrowEnumException in Write, and any use in the Read methods. Nothing about field order, wire numbers or exception timing changes. The header is still written before an unmapped value throws. These methods are private static, so any callers are inside ZenvaZaSerializer, and those passing arguments by position are unaffected. The remaining serializer files need the same treatment for consistency, and I still need to check that none keep the old names. A round-trip test over every UpdateType and UIEventPanelPb member, plus the throw on an unmapped value, should stay green without edits.